The AutoMapper profile that maps SettingsStation to EndpointAddressArgument still uses the member options UseValue and ResolveUsing. Newer AutoMapper releases no longer have these. The mapping needs to work on the current library while keeping its behaviour: the protocol is always HTTPS, and the URL falls back from FullPackageUrl to FederalAdress.

Today the SettingsStation → EndpointAddressArgument map sets Protocol to the constant HttpProtocol.Https through UseValue. It fills Url through ResolveUsing with FullPackageUrl ?? FederalAdress. The other members (UseProxy, ProxyLogin, ProxyPassword) already use MapFrom. Once AutoMapper is upgraded, UseValue and ResolveUsing are gone, so this configuration no longer compiles. The fix that matches the rest of the map is to express both members with MapFrom. For the constant I use a lambda that ignores the source and returns HttpProtocol.Https. For Url I move the same null-coalescing expression into MapFrom.

The comment above the map still describes the behaviour correctly, so it stays. One edge case: MapFrom expressions get null-propagation treatment. A source with both URLs null should still yield a null Url. Other maps in the project probably use the same removed options and need the same rewrite. A test should check three things: Protocol is Https, Url prefers FullPackageUrl when it is set, and Url falls back to FederalAdress when it is null. Calling AssertConfigurationIsValid would also help.